ScreenManager exposes a screen-change event, OnScreenChange, that no one subscribes to, so raising it does nothing useful and only clutters the API. Remove the unused event. Callers of RaiseScreenChange should keep compiling and behaving the same, so other screens need no edits.

ScreenManager declares a static OnScreenChange event alongside the transition, back-press and resolution events. RaiseScreenChange null-checks OnScreenChange and invokes it. As far as I can tell nothing subscribes, so the event is dead weight. That still needs confirming with a project-wide search, since the event is public and another component could add a handler. I'll drop the event declaration and leave RaiseScreenChange as an empty method with a comment saying nothing listens for screen changes.

The cleaner option would be to delete RaiseScreenChange as well. But it is public and static, and callers probably reach it from various screens. Keeping an empty body means those call sites keep compiling and need no edits now. The other events stay untouched. Any code that does `+= OnScreenChange` would stop compiling, so the build is the real check here. A test can only confirm that calling RaiseScreenChange still runs without error.